In the order query selection window, the "from" and "to" time pickers show a plain date with a calendar drop-down. A trader cannot see or set the hours, minutes and seconds that bound the query. Both pickers should show and edit a 24-hour time with seconds, stepped with up/down arrows. This matters because the selection sets the time window for the pending order, previous trades, net position and activity log books, and those books should show the day's orders and trades.

Today dtpFrom and dtpToTime are built as DateTimePickerEx with only a name, bounds and tab index. They probably fall back to the picker's default date format and calendar drop-down, so the time of day, which is what these fields mean, is neither visible nor editable. The name dtpToTime and the pairing with dtpFrom make the intent clear: these are the bounds of a time range. Whatever time the value happens to hold is what feeds the query, and the user cannot see it.

I'll set Format to Custom with CustomFormat "HH:mm:ss" and ShowUpDown on both pickers, inside the same object initializers that already hold Bounds and TabIndex. That matches how every control in this block is set up. Setting the same properties later in a load handler would split a control's look across two places. HH gives 24-hour time, which avoids an AM/PM ambiguity in a trading session. ShowUpDown swaps the calendar for a spinner, which suits a time-only field. The Value still carries a date part, so the code that reads these pickers probably uses only the time. That needs a look so the date part does not narrow the filter.

This goes with related fixes elsewhere. The PENDING query now uses the confirmed-order filter instead of the 'E'-status one, which moves to TRANSIT. TRANSIT also joins the case list that already handles PENDINGORDERS. The test should pin down the whole flow: place one order that trades and one that stays open. Open each book through its selection window's OK. Then wait for the expected row counts: one row each in fpBuy, fpSpreadBuy and fpNetPosition, and three in fpBuyActivity.